Several scripts contain redundant conversions that clutter the code and raise IDE or compiler hints. Integer random rolls are wrapped in a float-to-int rounding call they do not need, and spawned prefabs are cast to GameObject even though the call already returns that type. I want these tidied up so the code reads plainly, with no change to gameplay, spawn counts or spawned objects.

In BossHulkLemur, _throwNum and _stackNum come from UnityEngine.Random.Range called with int arguments, which already picks the integer overload and returns an int. Wrapping that in Mathf.RoundToInt only converts the int to float and back, and for small counts like these the value comes out the same. So I can drop the wrapper and the behaviour holds: the upper bound is still exclusive, MaxStoneThrew[ListIdx] + 1 keeps the maximum reachable, and _stackNum stays in 1.._throwNum-1, or 1 when _throwNum is 1, as the existing comment says. CreateRock casts Instantiate(HulkRockObj) to GameObject. Unity's generic Instantiate returns the same type it is given, so the cast only holds if HulkRockObj is declared as GameObject, which is probably the case. I still need to check that.

The same cleanup applies across the other scripts: the "as GameObject" and "(GameObject)" casts on Instantiate go, and in BtnBehaviour the ".gameObject" goes on fields that are probably already GameObjects. For each spot I need to confirm the source field's declared type. A field typed as Object or a component would not compile, or would change behaviour, without the cast. The test is that the project compiles and that throw and stack counts stay within the same ranges as before.